On navigation screens such as Room Booking, clicking View a second time through the toolbar does nothing under Mono. The first click lists the bookings, but a repeated click neither refreshes the combos nor shows the list again. The screen's logic relies on the button still being marked selected during its Click handler, and Mono does not keep that. View should list the records on every explicit click, on Mono as well as .NET. Paging calls must keep their current behaviour.

Today btnView_Click uses btnView.Selected to tell a real View click apart from the direct calls that come from paging. The Selected check decides whether FromNavigation is reset to -1, whether combos are refreshed on non-EntityCore screens, whether the plain-refresh branch loads the number shown on screen, and whether the source is cleared and View_Click is raised. Mono clears Selected before Click fires. That is likely why a repeated toolbar click behaves like a paging refresh: the existing comment already notes that a later View click is "not Selected under Mono". So I need a different signal. With CheckOnClick, a user click by mouse, key or mnemonic flips btnView.Checked before Click runs. Paging calls the handler directly and leaves Checked alone. If I keep a field with the last Checked value I saw, and compare it on entry, I can tell a real click from a paging call on either runtime. Then I store the new value.

I compute the flag once and use it in all four places that tested Selected. I also correct the comment after the paging call, because a later View click no longer depends on Selected. This assumes btnView has CheckOnClick set; I still need to confirm that in the designer. The test opens frmReserveMst with one ReserveMst row and a sales book with book character A, because the screen closes without one. It clicks View twice and asserts that the second click also produces a list dialog, by checking that the closer's count grows by one.